When the tour is started, or resumed after a pause, the camera jumps ahead along its leg instead of gliding there. Time spent before pressing Tour, or while paused, counts as progress. Each leg should move smoothly from wherever the camera currently is, timed from the press.

Right now `startVirtualTour` only sets `startTour`. The leg's timing values stay whatever they were, and the same is true when the pause button clears `tourPaused`, which only sets `correctTourCamera` and swaps the sprite. The movement probably works out its fraction from `Time.time - startTime` over `journeyLength`, starting at `lerpStartPos`. So the seconds spent on the menu, or in free look while paused, count toward the fraction. The camera then snaps most or all of the way to the checkpoint. After a pause it also starts from a stale point, not from where the user left it.

I want to re-anchor the leg at both entry points. That means taking `lerpStartPos` from the tour camera's current position, setting `startTime` to `Time.time`, and measuring `journeyLength` to `tourCheckpoints[currCheckpoint]`. Shifting `startTime` by the paused time would not be enough, because free look can move the camera while paused. I still need to check that `currCheckpoint` holds a valid index when a finished tour is restarted. Tests should check that the camera is partway to the Gate checkpoint a second after Tour is pressed, even after waiting on the menu. They should also check that after a resume the camera covers a bounded distance from the paused spot, not a jump.